The chart base class still reaches into the application context for theme data. It gets the active theme's brushes and registers its theme-change callback there, while the rest of the charting code is moving to the theme manager. I want this class to use the same theme source as its siblings, so that theme switches are handled consistently in one place.

Right now AdvancedChartBase registers LoadResources in its static constructor through AppHost.AppContext2.GetInstance().AddThemeChangedHandler(LoadResources, false). When it paints the no-data message it takes ContentTextBrush from AppContext2.GetInstance().AppTheme. That happens in two places: once when drawn beside the connected image at the left offset, and once centred in the rect. The other charting classes (the main chart, TradingChartTool, AlertLinePanel and the Charting2 renderer) are switching to ThemeManager.Instance. If this class keeps going through AppContext2, theme handling ends up split across two sources.

I'll swap the registration for ThemeManager.Instance.AddBaseThemeHandler(LoadResources, false), keeping the same false argument the siblings use. Both brush lookups become ThemeManager.Instance.ActiveTheme.Brushes.ContentTextBrush. I'm deliberately leaving the other AppContext2 uses in place, since only theme access is being moved. A test should confirm that switching themes still triggers LoadResources once. It should also check that the no-data text picks up the new theme's content brush in both the left-offset and centred layouts.